Some names in this part of the codebase are unclear. A region is called "PostprocessorX", and the container check stores its path in "PostFileName1". Related files have similar leftovers, such as "iStreamz" and a "ChendShapeView group" region. Readers cannot tell what these hold. They should be renamed so they say what they are, with no change in behaviour.

The method here accepts a path that points inside a container, such as "C:\a\p.stfc/post.dll". When PosSrc is greater than 0, it cuts the string with STDef.Copy up to PosSrc plus FirstHalfOffset and checks that the result exists with File.Exists. That prefix is the container file's path, not a postprocessor file name, so calling it PostFileName1 misleads the reader. ContainerFileName matches what the doc comment describes. The region label also ends in a stray "X", and plain "Postprocessor" reads better.

This is a rename only. The Copy arguments, the condition and the File.Exists call stay as they are, so the result for each input is the same. Because the variable is local, nothing outside the method needs to change. I am tidying the matching names in the related files together with this one: iStreamz becomes shellStream, and the region becomes "Debug session group", since it holds StartDebugSession. Existing tests of the container-path check should pass unchanged. If there are none, one could pin down that "C:\a\p.stfc/post.dll" is accepted when "C:\a\p.stfc" exists.